Weapon data loading breaks on machines whose system locale uses a comma as the decimal separator, such as French. The weapon table stores fractional values like fire rates and positions with a dot. Under those locales, float parsing either throws or reads values wrongly, so weapons get bad damage, rate or placement values, or the scene fails to set up. The loader should read the weapon file the same way on every machine, whatever the user's regional settings. A player's locale should never change how the game data is read.

WeaponController reads each line of the weapon data, splits it into fields in s, and fills a Weapons entry based on the id num. For non-fist weapons (num != 8001 and num > 1000) it reads Damage, Clip, Clips, Rate1, Rate2 and Bpos1–3. It then branches. 3001 and 3003 read extra Bpos, Spos and Gpos/Grot fields. 6001 reads the long Bpos4–12 and Spos1–12 run. One branch reads Index and Gpos/Grot from s[3] onward. The general num > 1000 branch reads Spos1–3 plus Index and Gpos/Grot. Every fractional field goes through float.Parse with no culture argument.

That is the cause. float.Parse(string) uses CultureInfo.CurrentCulture. Under fr-FR the decimal separator is a comma, so a value like "0.3" is not read as 0.3. Depending on the number style it either throws a FormatException or comes out as a different number. Integer-looking values such as a Damage of 20 parse the same in either culture, which is probably why the bug is easy to miss. Rate1 is one of the fields that actually carries a fraction.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the loader, which needs a using for System.Globalization. The data file is authored with dots, so invariant parsing matches the data exactly. I could instead switch the thread's culture at startup, but that changes behaviour for the whole game and for any code that formats numbers for display. Swapping in a custom NumberFormatInfo would also work, but it adds noise for no gain. Being explicit at each parse site keeps the fix local and obvious.

The int.Parse calls for Clip, Clips, Index and Price stay as they are. Plain integers without group separators parse identically under fr-FR and the invariant culture, so I don't need to touch them. Ename and the other string fields are copied as is. I'll go through every branch, including the 6001 run through s[38], so no float field is left culture-dependent. A single missed call would bring the bug back for that one weapon type. Any other float parsing elsewhere in the project, probably in other data loaders, still needs a look, but this change is scoped to the weapon table.

The test should force the problem rather than rely on the machine's locale. WeaponDataIsReadForEachLineForm can save CultureInfo.CurrentCulture, set it to fr-FR while NewScene runs, and restore it in a finally block. That keeps other tests unaffected even if loading throws. The test should then assert a field with a real fraction, not only integer-valued ones. I'll add pistol.Rate1, expected to be 0.3f for id 1001, next to the existing Damage, Clip, Clips, Index, Price and Ename checks. Without that, the old code could pass just by luck of the numbers being whole.

The existing checks on the clip (101), the shotgun (3001) and the gatling (6001) stay in the same test, now running under fr-FR. Those three cover the other line forms, so between them and the pistol, every parsing branch except the one reading from s[3] is exercised under a comma-decimal culture. With the old culture-dependent float.Parse calls, I expect loading under fr-FR to throw or to produce a wrong Rate1, so the test fails. With the fix, it should pass.